Wind curves whose start and end levels differ come out wrong: the level ramp should go linearly over the curve's duration but does not. Wind files also parse wrongly on machines that use a comma decimal separator. Both break gameplay wind and need test coverage.

In WindCurve's value computation, x is rescaled to compoundDuration before the gust blocks are walked, and the remaining x is then used as the interpolation factor between startLevel and endLevel. That makes the ramp depend on leftover block time, not on the fraction of the whole duration. I want to take r = x / duration before the rescale and blend the levels with r. For levels 0 to 2 over the 8 s "gusts" curve, the ramp is 1 at 4 s, and the steady gust value there is 1, so getValue(4) should give 2. The number parsing uses System.Single.Parse with the current culture. On a comma-decimal machine "1.25" misparses, so it should parse with the invariant culture instead. In loadFromStrings, expandNumbers also runs before the null/length check, so I'm moving it after the check.

The test pins the ramp at 4 s. It then switches CurrentCulture to a clone of the invariant culture with comma decimal and dot group separators, loads the curve, restores the culture, and asserts getValue(7.5) is 1.25. The culture is restored before the assert so a failing assert doesn't leak the culture into other tests. It needs a System.Globalization import.